Several player-facing flows in the test game cannot be driven or checked. The Sales Tutor's button to the shop item cannot be tapped. The level-up dialog's coin amounts are not tied to their icons, so a premium-only gift cannot be checked for showing no basic-coin amount. The remind icon cannot be tapped as a button. Tests should cover all three, because regressions there would otherwise go unnoticed.

The Sales Tutor test today only checks that the dialog shows "Try the Coin Robot" and that the bonus coin count is 5. It never taps through. The host adds a bare SalesTutorDialogInfo with no button and no label. It adds a LevelUpDialogController with no coinsText, pCoinsText or icons set. RemindSystem gets its single remindIcons slot without a RemindBtn. So nothing the player would tap or read there exists in the test scene. I'd rather wire these parts in the host the way the scene has them than stub the game code. That keeps the tests exercising the real controllers. Each amount text goes under its icon, so hiding the icon hides the amount.

The tests need to pin down three things. First, tapping SalesTutor/ToTarget after a short wait puts GameController.State into InInventory. Second, after two GainExp(80) calls the second LevelUpDialog shows "pCoinsText: 2" and no coinsText at all. That edge case catches a basic-coin amount left visible when only premium coins are given. Third, after hiring Staff1 with 300 added coins and closing the StaffBook, tapping remindIcons0 opens the QuestDialog and leaves that icon inactive. Other tests in this change probably need the host's camera and finger manager wiring, which still needs a look.